The contour-tracing and edge-fitting code is hard to read and review because the geometry helpers it relies on have meaningless names. Checking for a horizontal direction, taking a vector's unit length, reading its X and Y, tracing a line scan and reading its start, end and fitted path, intersecting two paths, and testing a point as invalid or undefined all go through opaque member names. The same names appear in every detector that uses these types. I want them to read as what they do, everywhere they are used, with no change to how detection behaves.

The corner-refinement code in ContourTracer2 builds a normal to each edge. Which axis it uses depends on whether the edge direction is horizontal, and that test is currently called `azun()`. It then runs an IntersectionFinder along that normal with `bcdh`, reads a start and an end point with `bcdj(0)` and `bcdl(0)`, and steps the end point back by the direction's unit vector, `bmto`. If either point fails `bmtr`, it gives up. Otherwise it takes the fitted path with `bcdm()` and intersects the two edges' paths with `bcxa`. If the result is `bmtq`, it bails out. Later it computes a cross product from the vector components `azuq` and `azur` to decide whether to swap the two points. Finally it scales the unit sides by the probe offset. The logic is sound, but you cannot read it without keeping a private map of what each member means.

The fix is a straight rename of those members on their declaring types. `azun` becomes IsHorizontal. `bmto` becomes Unit. `azuq` and `azur` become X and Y. `bcdh` becomes Trace. `bcdj` and `bcdl` become GetStart and GetEnd. `bcdm` becomes GetPath. `bcxa` becomes Intersect. `bmtr` becomes IsInvalid and `bmtq` becomes IsUndefined. I prefer this to adding readable wrappers next to the old members or writing explanatory comments at each call site. Wrappers would leave two names for one thing. Comments go stale, and the same pattern repeats in ScanlineProjector, EdgePair, StrokeRecognizer and AztecDetector.

The main thing to get right is that `bmtr` and `bmtq` are two different checks on FloatPoint. The scan endpoints here test one and the path intersection tests the other, so each must map to its own new name. They must not be merged into one. Operand order also has to survive exactly, especially in the cross products: X of the first times Y of the second, minus Y of the first times X of the second. Swapping them would flip the sign, and that sign drives the swap decision here and the across value in ScanlineProjector.

Every caller has to move in the same change or the build breaks. EdgePair uses IsHorizontal, Intersect, Unit, Trace, GetPath and IsUndefined. StrokeRecognizer uses Trace, Unit, X, Y and IsUndefined, and AztecDetector uses Unit. The compiler will find any I miss. I am leaving other opaque members alone, such as `bcdi`, `bcdk`, `bcwz`, `azvb`, `bnae` and `bnaf`. They probably deserve names too, but naming them well needs a separate look at what they do. `bcdi`/`bcdk` sit next to GetStart/GetEnd on the finder and are probably related, so I should check there is no overload clash before any later rename.

Since nothing should behave differently, what matters is that the solution builds and the existing recognition tests still pass with identical results. If no test already covers it, a useful one would fix a small synthetic image whose corner refinement goes through the swap branch. It would assert the refined corner coordinates, which would catch a transposed X/Y or a mixed-up invalid/undefined check.